Several identifiers in the serial-port form are misspelled or misleading, which makes the code harder to read and search. The read-thread flag is spelled "Thead", and the custom baud rate field and local are spelled "Bandrate" (one with a stray "Custrom" prefix). The string-to-int helper's result variable has a name suggesting a string. The baud-rate combo box's change handler still has the designer's default comboBox2 name. I want these names corrected and made consistent so the code reads clearly. Behaviour must not change, and the designer event wiring must keep working.

This is a pure rename pass. The form keeps a bool comRdTheadFlag that the read-thread loop polls. It is also polled in the inner wait after BeginInvoke on recTextBox, set false in ReleaseResources, and set true in initialization. "Thead" is just a typo for "Thread". The companion field timerSndThreadFlag is spelled correctly, so the pair looks inconsistent. I'll rename it to comRdThreadFlag everywhere it appears: the declaration, the two loop conditions, the shutdown in ReleaseResources, and the init assignment.

The custom baud rate text lives in a field Custrom_Bandrate. It is reset to an empty string at startup. In baudRateComBox_KeyPress it is appended to when a digit is typed (key codes 48 to 57) and trimmed by one character on backspace (code 8) when non-empty, and then written into baudRateComBox.Items[9]. Both "Custrom" and "Bandrate" are misspellings, and the underscore style doesn't match the camelCase fields around it such as recBuff and hexSndBuff. I'll call it customBaudRate. The same goes for the local Bandrate in case 9 of the open-port logic. That local is parsed from Items[9] via StringToDec, checked to be greater than 0 and at most 250000, and assigned to serialPort.BaudRate. It becomes baudRate. That is fine because the serialPort property is accessed through the instance, so there's no clash.

In StringToDec the return variable is rtnStr, yet it is an int filled by Int32.TryParse or set to 0. I'll rename it rtnDec to match the function name. The illegal-character flag, the empty-string branch and the return value stay exactly as they are.

The one rename with real risk is the event handler comboBox2_SelectedIndexChanged. It is wired in the designer region through a new System.EventHandler on baudRateComBox.SelectedIndexChanged. If I rename only the method, the build breaks. If I leave a stale name in the designer, the designer may try to regenerate it. So I'll rename both the method and the += subscription to baudRateComBox_SelectedIndexChanged, which matches the existing baudRateComBox_KeyPress naming. The handler body is empty, so nothing else depends on it. I still need to check whether the project has a separate .Designer.cs or .resx that also references the old name. The wiring seems to live in this file, but it's worth a search. I'd prefer the IDE's rename refactoring over text replace, so no occurrence is missed.

I'm deliberately not touching other oddities, such as the busy-wait in ReleaseResources or the redundant int cast on StringToDec's result. Mixing behavioural changes into a rename makes review harder, and the goal here is zero functional difference. The Tag local and rflag also stay as they are.

For verification there's little logic to test, so the main check is that the project compiles with no references to the old names left. A manual check should confirm the behaviour is unchanged. Typing digits and backspace into the baud combo should update item 9 as before. Opening the port with a custom rate in range should set BaudRate, and one out of range should still go to the else branch. Closing the form should still stop the read thread, because the renamed flag is cleared in ReleaseResources before it waits on comReadThread.IsAlive.